The fake game server that tests run against now has a random Rhino Thunder feature. Ordinary tests should never see a surprise thunder hit or jackpot, so their spin results stay the same every run. Thunder should fire only when a test asks for it.

TestGame's start-up restarts the fake server. It then zeroes the player's chances for every random bonus: free spins, scatter picks, respins, one-jackpot and saved respins. Only after that does it run the test's own setup callback. The player now has a RhinoThunderChance as well, and the start-up leaves it alone. Any test on a machine with thunder could then randomly get a thunder entry in the spin result, and possibly a jackpot pop-up. That would break tests that expect plain spins and coin totals.

The simplest fix is to add RhinoThunderChance to the same chained zero assignment. That keeps to the existing rule that features start only on request, and the setup callback can still turn it on afterwards. The new RhinoThunderTests shows the pattern I want: it forces a hit with NextRhinoThunder and does not rely on the chance. Those tests should pin down that an ordinary spin on ThunderRidge brings up no jackpot pop-up, and that the forced minor jackpot pays exactly once.